Two UI glitches need fixing. First, skipping the tutorial hides the tutorial canvas but leaves the current tutorial page switched on, so it can linger or reappear next time. Second, the task list has problems. Its scroll content gets a wrong width. Tasks that give item rewards never show their XP amount, because the XP text is only filled in when there are no item rewards.

SkipTutorial only disables tutorial_canvas and resets Time.timeScale. The page GameObject at tutorials[current_tutorial] is still active, so nothing stops it showing again the next time the canvas is enabled. I'll deactivate that page when skipping, using current_tutorial as the index, which should point at the page currently active. A test should check that StartTutorial activates only the first page and that after SkipTutorial no page is active.

In the task list, task_content.sizeDelta is built from task_content.rect.x. That is the rect's x position, not its width, so the content width is replaced with a position value. I'll keep the existing sizeDelta.x and change only the height, which is un_complete_quests.Count * 102. With three tasks that gives 306. Separately, rewardText[0] gets the "x" + rewardExp string only inside the rewardCount == 0 branch, so tasks that also give items show no XP. I'll assign that text for every task before the branching and leave the branches to handle positions and item entries. Tests should check the first two reward texts of a task with an item reward, for example "x50" and "x1", and check the content's sizeDelta.